When Enemy3 goes back to its normal state or acquires a target, it should restore its warning and attack distances only when the warning distance has actually drifted from its stored value. Today the check uses the wrong baseline, so restores trigger or get skipped unpredictably, leaving detection ranges wrong.

In Enemy3, SetNormalState clears m_Target, and both it and SetTargetState then compare m_EnemyAIData.Data.WarningDistanceX against originalAttackDistance. When the two differ, they reset WarningDistanceX to originalWarningDistanceX and AttackDistance to originalAttackDistance. The guard tests one field against the other field's saved value. If the warning range is normally different from the attack range, the guard is almost always true and the reset always runs. If a modified warning distance happens to equal the original attack distance, the reset is skipped and the modified ranges persist. The comment above the check describes this wrong comparison.

The fix is to compare against originalWarningDistanceX in both methods and reword the comment to match. The body stays as it is, so AttackDistance is still restored only alongside the warning distance. If AttackDistance is changed on its own, it probably won't be reset, and that needs a look. Enemy6, Enemy8, Enemy15 and Enemy16 use the same pattern and need the same fix. A test should set WarningDistanceX to the original attack distance and confirm that entering either state restores both originals, and that nothing changes when WarningDistanceX is already at its original value.